Every property setter in the blob classes builds its own PropertyChangedEventArgs by hand just to raise a change notice. That is verbose and repeated across many files. Raising a notification should only need the property name, with one shared place that builds the event args.

In this class the CurrentLanguage setter raises change notices for both Text and CurrentLanguage, because Text is read through the current language. The Text setter calls SetText and then raises a notice for Text. Each of these calls constructs a new System.ComponentModel.PropertyChangedEventArgs inline. The same pattern recurs in the FormulaId, ConstraintType and validation-priority setters in other blob classes. I am adding a protected OnPropertyChanged(string) overload to BlobValueCollection that wraps the name and forwards to the existing args-based method. I'm choosing an overload over replacing the base method so that existing callers that pass args still compile.

Here, the calls become name-only, using nameof(this.Text) and nameof(this.CurrentLanguage). The order stays the same: Text first, then CurrentLanguage. Listeners should see exactly the same events as before. A test should set CurrentLanguage and assert that both names arrive in that order. It should also set Text and assert a single Text notice.